The right-angle snapping loop in PlayState uses a loop variable named `var`. That reads like the C# keyword and hides what the value means. Give it a name that says it is one of the candidate right angles, so the snapping logic is clear to readers. Behaviour must stay exactly the same.

Right now, after `shapesCount++`, the code loops over the angles 0, 90, 180 and 270. For each one it checks whether `Mathf.DeltaAngle` between the shape's local z rotation and that angle is under 0.8f in absolute value. If so, it tweens the shape onto the angle with `DORotate` over 0.15f and breaks out of the loop. The logic is fine. The trouble is the loop variable, `var`. C# allows it because `var` is only a contextual keyword, but anyone reading it has to stop and work out that it is a value and not a type inference.

I'll rename it to `rightAngle` in the `foreach` header, the `DeltaAngle` call and the `Vector3` passed to `DORotate`. The name matches the comment above it about snapping onto a right angle. The change is local to one loop, so nothing else needs updating. The threshold, tween duration, angle list and early break all stay the same, so there's no new behaviour for a test to cover. At most, an existing snapping test should still pass.